Two problems on this form. After exporting the contract-and-hours report to Excel, the printing objects used for the export are left alive instead of being released. When opening an article's detail window fails, nothing happens: the cursor may stay busy and the user gets no error message.

The export routine builds a print system `ps` and `printableComponentLink1`, then writes ContratoyHoras.xls under MenuGarvefen.stDirExcel with ExportToXlsx. It never disposes of either object. Each export probably holds onto document and component resources until the garbage collector gets to them. Once the file is written, neither object is needed: the yes/no prompt and Process.Start only use the path string. So I dispose of both right after the export and before the dialog. That way the resources are freed even if the user then waits at the prompt. I'll check whether `printableComponentLink1` is a designer field used again later in the form. If it is, disposing it here would break a second export, and it should instead be created fresh each time.

In the handler that opens `new Articulo(idArt)`, the cursor is set back to default only after the window shows successfully, and the bare catch swallows every exception. A failure can therefore leave a wait cursor on screen with no explanation. In the catch I restore Cursors.Default and show ex.Message in an XtraMessageBox with an Error caption. I'm not rethrowing, because the user just needs to be told and be able to continue. A manual test: make Articulo construction fail and confirm that the message appears and the cursor resets.